The command-building code in the Speedport misc helpers casts several values to byte even though they already appear to be bytes: the reserved byte in two BuildCommand variants, and the slave address and channel in the variant that takes a login handle. These no-op casts clutter code that is mostly about byte offsets, draw redundant-cast warnings, and make readers wonder whether a narrowing conversion is happening. The casts should go, and every command buffer must come out byte-for-byte the same as it does today.

Each BuildCommand overload fills commandBuffer by index from the CommandRequestIndex enum. Values wider than a byte, such as destination, loginHandle and payloadSize, are split into upper and lower bytes with shifts and a (byte) cast, and those casts truncate on purpose. The reserved value, written into the PayloadSizeUpperByte_HandleDest slot, and the slaveAddress and channel values, written into SlaveAddress and Channel, get the same (byte) prefix. Nothing about how they are used suggests narrowing, so I expect those three to be declared as byte already. That makes the cast an identity conversion: it does nothing and only adds noise next to the casts that do matter.

I'll drop the cast on just those four assignments and keep every cast that truncates a shifted or wider value, since those carry real meaning. Removing a cast changes nothing at runtime. The risk is at compile time: if any of these parameters is actually int or ushort, the bare assignment to a byte element will not compile. So before touching each one I'll check its declared type in the overload's signature and leave the cast in place anywhere it isn't byte. I also want to search the other BuildCommand paths for the same pattern so the cleanup is consistent. Widening these parameters, or changing any index arithmetic such as the "+ 1" offset shift, is out of scope.

Since output must not change, the useful test builds a command for each affected overload with fixed inputs. It should use a reserved value, a slave address and a channel near the top of the byte range, and compare the whole buffer against the bytes the current code produces. That pins down both the reserved-byte slot and the slave-address/channel slots.